In the preview control's zoom code, the method that computes the fit-to-page zoom and PageBounds() both use one-letter locals (w, h, z). In PageBounds, z is a scale factor. In the fit method, z is a zoom percentage. This makes the code hard to read and review. Please give these locals descriptive names without changing how zoom or page placement behaves.

The method ending in Math.Max(10, z) works out two candidate zoom percentages. The preview width, and separately its height, has twice pageMargin taken off, plus the scroll bar size unless fit is 1. Each is then divided by the page size in pixels. It takes the smaller of the two when fit is 1, the width-based one when fit is 2, and otherwise the height-based one, then clamps the result to at least 10. These are currently called w, h and z. PageBounds also uses a z, but there it is ViewZoom divided by 100, a multiplier applied to the page size. The same letter means a percentage in one place and a ratio in the other, which is confusing.

I'll rename them widthZoom, heightZoom and fitZoom in the first method, and scale in PageBounds. The expressions, the int cast, the fit comparisons and the floor of 10 all stay exactly as they are. This is a pure rename, so nothing else in the file needs to change. A regression test only has to show that the fit zoom for fit values 1, 2 and other, and the page rectangle from PageBounds, are the same as before for a given preview size.